Uploading gameplay data can crash or corrupt the action log. The background writer thread can write to or flush the log file while an upload is closing it, or while the game object is being destroyed. Loading an older player profile can also read fields the file never contained. Ending a nitrous burst when no game session is active throws a null reference. All three should be handled cleanly. Actions should never hit a closed stream. Profiles should only read fields that their stored version actually includes. Turning nitrous off outside a session should be harmless.

The worker loop in GameData takes queued actions, checks that `writer` is not null, and calls `act.Write(writer)`. Once the queue is drained it calls `writer.Flush()` and sleeps. Meanwhile `FlushAndClose`, used when an upload takes over the file, copies `writer` into a local, nulls the field, then flushes and closes it. `Destroy` closes it too. None of this is synchronised. The worker can pass its null check, then the main thread closes the stream, and the write or flush hits a disposed writer. The existing comment says a null writer keeps the action queued, but a null check that is not atomic with the use cannot keep that promise.

I want one dedicated lock object, `writerLock`, used around every read-check-use of `writer`: the null check plus write in the worker, the periodic flush, the close in `Destroy`, and the swap-and-close in `FlushAndClose`. I keep it separate from `actionsToWrite` so that enqueuing actions never waits on disk I/O. I also keep the `actionsToWrite` lock outside the writer block, so the two locks never nest and cannot deadlock. A `continue` inside the lock releases it correctly. Wherever onSuccess or onFailed reopen the writer, the assignment probably should take the same lock. I still need to check those sites.

Profile loading reads a float `fileVersion` and compares it with double literals such as 0.6 and 0.4. 0.6f widened to double is slightly above 0.6, so a file stamped 0.6f satisfies `> 0.6`. The loader then reads the football counts and `WallWalkPeriod` that such a file probably lacks, which shifts every later field. The same applies to 0.4f. Comparing against float literals makes the boundaries exact, and 0.7f files still pass every check, so I fix the comment to match.

In the nitrous-off path, the action is queued and `period` is computed from `nosOnTime`, and then `currentSession.Mode` is dereferenced. With no session this throws. An early return after queueing the action keeps the logged event and skips the session totals.

Tests should cover three things. First, calling `FlushAndClose` repeatedly while actions are being written should never raise an exception. Second, a profile stamped with version 0.6f should load without consuming the 0.6-gated fields. Third, ending nitrous with a null session should not throw.